The story progress tests stop checking once the second story part is reached. They never look at what that part's action brings onto the street: Asghar appearing, talking and offering his first item. A failed, unpaid purchase of that item, and tapping him to see the offer again, are also untested. The Nazi ticket shop test covers only the airplane ticket, not the bus ticket. I want both flows pinned: a failed purchase must report failure, leave nothing marked purchased, and log no exceptions, so regressions in these paths surface.

In the story progress test, adding the Peugeot 405 brings `line.CurrentStory` to 2. The test then checks the story needs for the next part and never enters the game to see what part 2 changes. The ticket shop test starts the game, buys the airplane ticket, waits until `SubDialogSystem.Instance.CurrentSubDialog` becomes `CafeFailBuying`, and checks that `NaziTicketIsPurchase` is false. The bus ticket path gets no such check.

For Asghar, I go back to the menu with `OnBackToMennuClick` and start again with `OnStartGameClick`. The street probably builds Asghar's state when the game starts, so this should show him. I run frames until `AsgharManager.Instance.MyJafarTicket.MygameObject` is active and assert that `menu.JafarGameObject` is visible. Then I accept with `OnOkClick`. The billing answers on a later frame, so I first assert the fail dialog is not up yet, which keeps the asynchrony honest. Then I wait for `CafeFailBuying` and assert `JafarItem1.Purchased` stays false. After that I tap him with `OnJafarClick`, expect the ticket again, cancel with `OnCancellClick`, and assert he is still on the street. A cancel or a failed purchase must not remove him. Last, `StandIn.Engine.ExceptionsLogged` must be 0, so any error thrown along this path fails the test.

For the shop, the bus ticket check goes before the airplane one and follows the same pattern: no failure on the same frame, then `CafeFailBuying`, then `NaziBusTicket.Purchased` false. Because the airplane check follows, the test also probably shows that a failed bus purchase does not block the next purchase. Both checks wait with `Game.RunUntil`, not a fixed frame count, so they should hold if the delay changes. The remaining part 3 checks stay as they are after the new block.